The BB702A view-model commands no longer compile against the current device library. Its enum members have new names, for example OperatingMode.Normal and Sleep, new SwingGearStatus gear names, and AudioInputMode.MobilePhone and Local. Some using directives also point at namespaces that are gone. The app needs to build again with the same on-screen behaviour.

In this appearing command, the code compares device.BLESynchronizationStatus.OperatingMode to OperatingMode.NormalMode and calls InvokeCommand.SetToNormalAppearance when they match. The device library now names that member Normal, so the comparison no longer compiles. The file also imports a ResourceStrings namespace under AppConstants, and nothing here appears to use it. It probably no longer resolves, so I'm dropping it rather than recreating it. I could add aliases or extension shims for the old names, but the enum belongs to the device project and the app should follow its vocabulary.

The same rename runs through the shared InvokeCommand base. Its sleep and normal appearance setters and the operating-mode switch move to Sleep and Normal. The swing-gear cases become FirstGear through FifthGear, keeping speeds 1 to 5. The audio-input check becomes MobilePhone, falling back to Local. I still need to check that Normal really is the mode meant where older code used Local or Manual, and that Stopped is the right counterpart to the old Paused test. A test should pin down that a Normal device gets normal appearance on appearing, and that a Sleep device does not.